The embedded video page is filled with width and height values formatted using the device's current culture. In locales that use a comma as the decimal separator, the HTML gets values like "300,5", and the video sizes wrongly. The sizes should be written the same way whatever the device's language settings.

RenderUrlCore builds the video HTML by plain text replacement. It calls _videoWidth.ToString() and _videoHeight.ToString() with no format provider, so the doubles take the current culture's formatting. The doc comment even says so. HTML and CSS numbers need a period as the decimal separator, so on a German or French device any fractional size turns into something like "300,5". The browser then misreads or drops that value. Whole numbers probably come out fine in most locales, which would explain why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization import, and change the comment to say invariant culture. I'm not rewriting the template engine, because the simple Replace approach is fine once the number format is stable. The info-page video control and the about/legal {WIDTH} replacement have the same flaw, so I'm fixing them the same way. A test should set the current culture to a comma-decimal locale, use a fractional width, and check that the rendered HTML contains a period-separated number.